When the device is reached over the serial port rather than HID, reading a fixed number of bytes goes through a hand-rolled partial-read loop. That loop is shared with the HID path. The serial case should rely on the port's own fixed-length read, so each transport's read behaviour is clear and separate.

Today ReadData allocates a buffer and loops until len bytes are filled. On every pass it checks whether hid is set. If so, it takes a report, skips the first byte and copies up to rpt.Length - 1 bytes. Otherwise it adds whatever port!.Read returns. Re-testing the transport on every pass is pointless, because hid cannot change mid-read. The serial branch also has a weak spot: if Read ever returns 0, n never advances and the loop spins.

I'll branch once at the top. When hid is null, I return port!.ReadBytes(len) directly and leave the loop only for HID reports. I still need to confirm that ReadBytes really blocks until exactly len bytes arrive, or fails loudly, and how it handles timeouts. Otherwise the serial path could return a short buffer. A test should feed the serial path data in fragments and check that the full len comes back. It should also check that HID reads still strip the first byte of each report and stop at len.